The assets-only account picker is a full copy of the general account list form, so every fix to filtering, picking or keyboard handling has to be made twice. It should behave exactly like the general list and differ only in showing just the cash and bank accounts.

Right now Form_list_accounts reloads its list whenever it becomes visible. It closes the connection, sets the connection string, reopens it and calls AccountsTableAdapter.Fill. Only after the rows are in does it sort by "id", because Mono refuses a sort set while the form is being built, and then it focuses the filter box. Form_list_accounts_Assets repeats all of this along with the filter, row-enter, pick and key handlers. The only real difference is that it calls FillByAssetsAccounts. I want the assets form to inherit from this one and override just the step that loads the rows.

So the Fill call moves into a protected overridable fillAccounts. The connection handling, the sort-after-fill order and the focus stay in the base handler, which keeps the Mono workaround in one place. Overriding the whole VisibleChanged handler would mean copying it again.

The subclass also needs to set its own Name and Text in its constructor. Its designer file probably has to go, and I still need to check that it has no controls of its own. A test should confirm that the assets form lists only asset accounts, still clears CheckBox_selected when opened, and sets it when an account is picked.